In the map code, the check that keeps a completed reskinnable city from changing the globe's selection has a reference to the reskinnable city config type that no longer resolves correctly inside the Match.ScreensAndDialogs.Map namespace. That blocks the build. The reference should resolve to the intended type, and behavior should stay the same.

The selection logic first tries `TrySelectAnyPromoCity`. If that fails, it selects the city's pin or falls back to the current city. This is skipped only when the city is reskinnable and its config reports `IsCompleted()`. The config is looked up as `ReskinnableCity.ReskinnableCityConfig`, a partially qualified name. From inside `Match.ScreensAndDialogs.Map`, the compiler probably now finds something else called `ReskinnableCity` first, perhaps a type or member reachable through the enclosing or imported namespaces. So the lookup either misbinds or fails.

Fully qualifying it as `Match.ReskinnableCity.ReskinnableCityConfig` removes the ambiguity. A using alias would also work, but it touches file headers for a one-token problem. `DrawBorder` in another map file has the same issue and gets the same fix. Other `ReskinnableCity.` references in this namespace still need a look. The condition logic stays exactly the same. A test should check that a completed reskinnable city keeps the default selection, while an incomplete one still selects its pin or the current city.